Images queued for download sometimes never get fetched. When the image download worker meets an empty URL or a file that already exists locally, it quits without touching the rest of the queue. When a download throws, the same happens. After that, nothing else starts a worker for the items left behind, because a worker only starts when the queue goes from empty to one item. On top of that, two callers enqueueing at the same moment can both miss the start, or both trigger it. Every queued image should end up downloaded or skipped, never stuck.

Right now the enqueue path adds imagepath to FontPlusUser.GetInstance().ImagePath. It then checks whether Count equals 1 and, if so, queues DownloadImage on the thread pool. That check-then-start is not atomic. Two threads can each enqueue, so both see a count of 2 and no worker starts. The two can also interleave so that two workers start. The local `object locker = new object()` locks nothing, because it is a fresh object on every call. I'll add a static readonly `imageQueueLocker` and wrap the enqueue and the count check in it. Then only one caller can observe the transition to one item. I'm leaving the `ImagePath` type alone, since TryDequeue suggests it is already a concurrent queue.

In DownloadImage, the loop dequeues and then returns when the path is empty or the local file exists. That strands the remaining items, since no later enqueue can reset the count to 1 while they are still queued. Both of those should become `continue`, so the loop simply skips the entry. The catch block is the other leak. Any exception, whether a WebException or something else, ends the loop with items possibly still queued. After logging, I'll check whether ImagePath.Count is non-zero and queue a fresh DownloadImage with the same needretry. I'm not restructuring into a per-item try/catch because the current shape keeps the logging as it is. I'll also update the comment to say that a new worker picks up the leftovers.

There's one edge I accept. The restart in the catch is not under the lock. An enqueue racing with it could briefly mean two workers are draining the queue. That's harmless, because TryDequeue hands each item to only one of them. A persistently failing URL is only dequeued once, so the restart can't spin on it. A test should enqueue an empty path, an existing file and a real URL, and check that the real one still downloads. Another should make one download throw and confirm that later items still get fetched.